When the avatar catalogue has no shoes, opening the Wardrobe gets stuck. The pants, accessories and outfit lists never fill in, and the loading panel stays up for good. An empty category should be skipped, so that the later categories still build and the loading panel hides.

setupAllButtons turns on WardrobeLoadingPanel, waits 2.4 seconds, then builds each category in order. Each step is chained with SelectMany, followed by Last() on the previous SetupItemButtons stream. In Rx, Last() on a sequence that completes without emitting produces an error, not a value. So if SetupItemButtons emits nothing for Shoes (probably because there are no shoe items), the chain fails at that point. Pants, Accessories and Outfit never build, and the Subscribe that hides the panel never runs. The fix is to use LastOrDefault() in every link, because it emits a default value on an empty sequence and the chain goes on. I also add it after the Outfit step, so the panel hides once, after the final category completes, rather than on each Outfit emission. That also covers an empty Outfit list.

The test removes every Shoes entry from the catalogue, opens the Wardrobe and waits past the 2.4-second delay. It then asserts that the loading panel is inactive and that the pants, accessories and outfit panels each contain WardrobeItem children.